Text fields in the exchange import classes are not cleaned as thoroughly as they should be. Values such as document numbers, storage codes, account codes, names and comments can arrive with stray whitespace that the current trimming leaves in place. As a result, codes may fail to match existing records, or may fail the length limits even though their real content fits. Every validated string field in the exchange classes should be cleaned in the same, most complete way the validator supports. Limits, required flags and member order should stay as they are.

Each string property in these exchange classes carries a DataMember attribute and a StringValidator with three arguments: a maximum length, a required flag, and a trim mode. Today every one of them uses TrimMode.Both. In this document class that covers DocumentNumber (13, required), Storage (3, required), MTGroup (5), Comment (255), and the six commission name and position fields (50 each). The sibling exchange classes follow the same pattern for Code, Name, Parent, Acc, avr, Description, SettlAccount, CurrencyCode, PartyMethod and the others. The name Both suggests leading and trailing trimming only. That is probably not enough for the files we receive, so unwanted characters survive into the values. They then count against the length limit and break lookups by code.

The fix is to move every StringValidator from TrimMode.Both to TrimMode.All. I am keeping each length and required flag exactly as it is. I considered cleaning the values in the import code after deserialization. I am not doing that, because the validator already owns trimming, and adding a second cleaning step would split the logic and could fall out of sync. I still need to read the StringValidator implementation to confirm what All strips beyond Both. I also need to check that it does not alter content we rely on. The Description field, with a 4000 limit, and the free-text Comment and name fields are the places where over-eager cleaning could matter most.

The change has to be uniform across all exchange classes. Otherwise the same kind of field would behave differently depending on which file type it arrives in. I will search the project for any remaining TrimMode.Both so none are left behind. Tests should cover four things. A value padded with the whitespace that Both misses should come out clean. Such a value should pass the length check when its core content fits. A required field made only of whitespace should still be rejected. Ordinary values should come out unchanged.